When a test script's touch, drag or wait command has an argument that isn't a number, the player throws an exception instead of reporting the problem. It should say the command takes a number, so a typo in a script shows up as readable output rather than a crash.

Player handles a script line by splitting off the command word and trimming the rest into an argument. For touch, drag and wait the argument probably goes to Number, which calls float.Parse with the invariant culture. A missing or non-numeric argument therefore throws a FormatException in the middle of a test run. I'll check up front, before the switch: if the command is one of those three and float.TryParse fails, return Say("(" + command + " takes a number)"). Doing it in one place is simpler than handling the failure inside each case.

The check and Number need to accept the same inputs. So TryParse uses NumberStyles.Float with CultureInfo.InvariantCulture, and I'll pass NumberStyles.Float to float.Parse in Number too. That way "1,5" fails the same way in both, and nothing that passes the check can throw later. A test should run "wait abc" and "touch" with no argument, expect the message text, and confirm that valid decimals still work.